The alarm model still filters groups by the old `Technology.Pw` value. The `Technology` enum now uses the renamed members, so this no longer builds or matches. Alarms should exclude full matrix capture groups, both when saving setup and when resolving selected groups.

Today the alarm code skips groups whose `GroupTechnology.Value` equals `Technology.Pw` in two places. One is where `SelectedGroupIDs` is built for the setup object. The other is the loop that rebuilds the selected group list and skips null groups. Elsewhere the `Technology` members are moving to descriptive names, such as `PhasedArrayUltrasound` and `FullMatrixCaptureUltrasound`, which replace `PhasedArray`, `Tfm` and `TotalFocusing`. The old member in this file therefore has to be replaced. I point both checks at `Technology.FullMatrixCaptureUltrasound` so that the exported ID list and the resolved group list exclude the same groups.

I keep the comparison logic exactly as it is (`!=` with the same filtering shape), so only the excluded technology changes. I also pull in `WinUtil.Net.Linq` the same way the group model does. I still need to check that its extension methods don't clash with `System.Linq` on `Where` or `Select`. A test should set up groups of mixed technology and check two things. First, full matrix capture groups are missing from both `SelectedGroupIDs` and the resolved list. Second, a phased-array group is still kept.